The mobile client's API class no longer builds. Saving wheel photos, creating a wheel model and adding a manufacturer are each now defined in two of its partial files. The other partial files appear to hold the copies that should be compiled, so this file's versions need to stay out of the build. Their text should remain here for reference. Separately, callers want to send a reply to a message by passing only the reply id, without also passing a forwarded-from id. The goal is a clean build with the same API surface.

This partial part of ApiClient defines SaveWheelPhotosAsync, CreateWheelModelAsync and CreateManufacturerAsync. Members with the same signatures probably now also exist in ApiClient.7.cs (photos) and ApiClient.Catalog.cs (model and manufacturer). C# rejects duplicate members across partial declarations, so only one copy of each can be compiled. I treat the copies in those other files as the ones to build. I need to check that their signatures and tuple return shapes, such as (WheelModelDetailDto model, bool created), match what callers expect.

I could delete the three methods outright. Instead I wrap each in #if TWIN with a short comment naming the file that holds the compiled copy. The text stays beside its neighbours for comparison, and the methods are compiled only if TWIN is defined. The risk is that defining TWIN brings the duplicates back, so I need to confirm no build configuration defines it. SaveWheelSpecsAsync, DeleteWheelModelAsync and the auth method stay as they are, because they are not duplicated elsewhere.

For SendMessageAsync I give forwardedFromId a default of null, so a four-argument call with a reply id compiles. The existing three-argument overload still passes null for both ids explicitly. Its calls need the reply id to reach the wider method, so they should not become ambiguous. I need to check that no other overload takes four parameters of compatible types.

A test should show that the project builds and that the photo, model-creation and manufacturer calls resolve to the copies in the other files and behave the same. It should also send a message with only a reply id and confirm that the message arrives with no forwarded id.